Several comments in the video service code point to internal change-request numbers (such as "CR#379119" and "CR #320354"). Those numbers mean nothing to people outside the tracker and clutter the explanation. The comments should keep their technical explanation but lose the ticket references, and the code's behaviour must not change.

Three comments carry change-request tags. One sits next to the mjpeg/Antares check, where a measured height of 1088 is handled specially. The other two sit in the ETO3 special-case block, which applies when `boardType` is `BoardInfoBoardType.mg3402` and `boardVer.Revision` is 2. A reader without access to the tracker cannot follow a bare ticket number, and the numbers also tie the source to an internal system. The useful part of each comment is the explanation itself: the height measured on the video is really 1088, and the blocks are special handling for ETO3. I keep that wording and drop only the "CR#…" references. I also trim the trailing whitespace on those lines.

I could rewrite the comments to spell out the reason behind each special case. I don't know the rationale well enough to do that without guessing, so I keep the edit narrow. Only comments change, so the conditions, the assignments such as `IntraInterval = 90`, and the height handling stay exactly as they are, and no new test is needed. The existing tests simply have to keep passing. Other files may still contain CR references, and that needs a separate search.